In DownLoadMgr, both DownLoadGame and GameSize read the MD5 manifest from the writeable load path, fall back to the package path, and keep the text in a local named `xml`. The name is misleading, since the content is the MD5 manifest text and may not be XML at all. Readers can wrongly assume an XML format when they look at how MD5Map is built. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now DownLoadGame and GameSize each read MD5File from PathMgr.Inst.WriteableLoadPath through FileMgr.Inst.ReadFile. If that returns null or empty, they read it from PathMgr.Inst.PkgPath, and then pass the string to the MD5Map constructor. DownLoadGame also requires that the text is non-empty and that isUpdate is false before it starts the DoUpdate coroutine. The local is called `xml` in both places. That suggests a parsing format the variable doesn't promise, and whether MD5Map actually parses XML still needs a look. I'm renaming it to `md5Text` so the name says what it holds: the contents of the MD5 manifest file.

I'm keeping this a pure rename. The read-then-fallback sequence is duplicated in both methods, and pulling it into a shared helper is tempting. That would widen the change beyond naming, so I'm leaving the structure alone. The conditions stay exactly as they are: the IsNullOrEmpty fallback and the `!isUpdate` guard. GameSize still builds an MD5Map even when both reads come back empty, and I'm not changing that here. Both variables are method locals, so nothing outside these methods refers to them and no callers need updating. No new test is needed beyond confirming that the download and size calculation still build MD5Map from the same text, in the same order, as before.